The ViewModels file pulls in namespaces it no longer needs: ComBridgeBookMarkTest, the Word tools extensions, the Xaml behaviors core and Spire PDF attachments. It also lacks the project's Commands namespace. Tidy its usings so it depends only on what it really uses and builds against the project's own command types.

The file sits in WordVstoTest.ViewModels. Its header imports a test namespace, ComBridgeBookMarkTest, plus Microsoft.Office.Tools.Word.Extensions, Microsoft.Xaml.Behaviors.Core and Spire.Pdf.Attachments. Microsoft.Xaml.Behaviors.Core probably supplied a command type such as ActionCommand. The project seems to be moving its command classes into WordVstoTest.Commands, and another file in this set also gains that using. So I replace the behaviors import with the project's own Commands namespace rather than keeping the third-party dependency. I drop the other stale imports so the view model stops leaning on a test assembly and on extension methods it no longer calls.

Before removing them I need to confirm that no remaining member still needs those namespaces. Any extension call on Word controls or any Spire attachment type would otherwise stop compiling. Ambiguity is also a risk: if a name in Commands matches one still imported, such as from Microsoft.Office.Interop.Word, the compiler will complain. No behaviour changes, so a clean build is the real test, together with a quick run of whatever commands these view models bind.